The configuration tool cannot work out who is running it when it runs under Mono on Unix. Both the AppID permission check and the step that disables VBA need the current account as a SID. On Windows that comes from the logged-on identity, but on Unix there is none to ask. Under Mono, the tool should still name the running account with a stable SID so these registry permission steps can go ahead. Windows behaviour should stay exactly as it is.

Right now `VerifyAppId` and `DisableVBA` both take the current user from `WindowsIdentity.GetCurrent().User`. `VerifyAppId` then grants that SID full control of the AppID key, so the Office subkeys under it can be created or have their ACLs changed. Under Mono on Unix, a Unix account has no Windows SID, so this call probably fails or gives nothing usable. That breaks both paths before any registry work happens. I want one helper, `GetCurrentUserSid`, that both callers use. It checks `Environment.OSVersion.Platform` for Unix and falls back to the existing Windows call otherwise, so Windows keeps the same result.

On Unix I need some SID that stands for the account. Samba already has a convention for this, the "Unix User" form S-1-22-1-uid, so I build the SID from that prefix plus the uid. I get the uid through a small P/Invoke to libc's `getuid`. I prefer this to inventing a fixed placeholder SID, because it stays distinct per user and matches what Samba-aware tools expect. The other Unix guard in the console setup checks the same platform value, so the helpers elsewhere should behave the same way. A test on Unix should check that the returned SID equals S-1-22-1- followed by the process uid. On Windows it should still equal the identity's User SID.